The unlimited-ammo setting does not come back after a restart. Other toggles such as speed, tips and god mode are read back from saved preferences on load, but unlimited ammo is not. Players expect the option they chose to still be active when they return.

The loading routine in DataSave restores each settings flag from PlayerPrefs using keys in C_SETTINGS: e_speed_enabled, e_tips_enabled and e_god_godmode_enabled each get a GetString call. e_unlimitedammo_enabled is missing from that block. Whatever it holds in memory is never refreshed from storage, so the option likely reverts to its default on every launch. The fix is to read it the same way, through a C_SETTINGS.infiniteammo key, so it matches the existing string-based pattern and the rest of the code can test it like the other flags.

Other parts still need a look. The save side has to write that same key, and C_SETTINGS needs the constant if it doesn't already exist. When the key has never been stored, GetString returns an empty string, so any check on the flag must treat that as disabled. A test should save the setting on, reload, and confirm it is still on. It should also confirm that a fresh profile loads it as off.